The success-or-failure form carries its own long copies of two lookups: one picks the sun sign from the birth date, and one brings the drawn card's picture to the front. It also reads the answer card in two separate database round trips, and the deck click still toggles question controls on the form itself, although questions are now asked from the main window's Questions menu. The answers, sign and card shown should stay exactly as they are. Removing the duplication makes the reading forms share one behaviour and makes the question flow easier to test.

Right now the form does three jobs by hand. Button1_Click shuffles once per client. Mdi.Label9 at "0" means the deck is unshuffled. The loop draws b from 1 to 52, redraws through the GoTo until it finds a value not yet in a(), and shakes Panel1 every fifth draw. It then sets Label9 to "1" and calls itself once so that the second call reveals. Button3_Click looks up Cards by Id, 16 when qsnCountr < 1 and 29 otherwise, then runs a second query on CardValue or CardValueH depending on Mdi.Eng, and passes CardNo to a 52-branch card() ladder. Near its end, the reset path has a twelve-month If ladder that sets Sign.Text and brings one sign picture to the front.

The sign ladder and the card ladder are generic. They only bring a named control on this form to the front, apart from the sign ladder also setting Sign.Text. Other reading forms probably need the same logic, so I want this form to call shared routines, ShowSunSign(Me, Nothing) and ShowCard(Me, CardNo), instead of keeping private copies. I still need to check that those routines resolve the controls by the same names (P1 to P52, PAries and the rest) and give the same results. That includes the boundary days: 19 January is Capricorn and 20 January is Aquarius, and August switches after 21, September to November after 22, and December after 20. A card value outside 1 to 52 must leave the previous card in front. The lowercase "pisces" that the old ladder writes into Sign.Text needs a look too, in case anything compares against it. The meaning of the Nothing second argument also needs confirming. It probably means "use Mdi.txtd".

I am folding the two queries into one by selecting from CardValue or CardValueH where CardNo equals the subquery on Cards.Card for the chosen Id. I prefer this to keeping two reads on the same shared MyReader. The Id choice moves into a single variable, so the language switch is written once. If the Cards row is missing, or its Card has no CardValue row, nothing reads and nothing is revealed. That matches the old nested Read checks.

In Button1_Click I am dropping Button3.Enabled = True and ComboBox1.Visible = False. A question typed in ScsOtrQ now arrives through Mdi's Questions menu, which selects "Other" on ComboBox1, so the deck click no longer needs to prepare those controls here. I should confirm that nothing else relies on the click enabling Button3. The unused locals c and i go. The shuffle itself stays as it is. Rnd stays below 1 so b stays in range, 1.9 * 52 rounds to 99 under the default ProgressBar maximum, and the recursion remains one level deep because the flag is set first. Most of the long explanatory comments go, and I am keeping a short note on the recursion. The class and method summaries move the Label9 description onto Button1_Click.

Once card() is removed I need to search for any other caller, such as another form or the tests, and point it at the shared routine.

Tests should drive the real path. That means shuffling, clicking Mdi.QOtr, typing in ScsOtrQ, and pressing Ok. They should then assert Qsn.Text, the Scs text in RichTextBox1 for both languages, the card in front, and Sign.Text with its picture on the boundary dates. The Hindi keyboard test can assert inside the dialog callback, and then check after the dialog closes that the keyboard is hidden and the answer reads "[H] Success".